The in-situ audiometry manager still refers to the separate InSituAudiometryManagerInterface namespace for its measurement status values. That namespace is being folded into the manager's own namespace, as is happening for the device-update and legacy remote-control managers, so the code breaks once it goes. The state handling should compile against the consolidated namespace. Listeners must keep getting the same idle, completed and in-progress status notifications at the same points as today.

Right now the in-situ state machine imports Syrora.MpHal.InSituAudiometryManagerInterface and raises status changes through inSituEventCallbackHandler.RaiseStatusChange using fully qualified values: InSituAudiometryManagerInterface.MeasurementStatus.MeasurementIdle, MeasurementCompleted and MeasurementInProgress. These values accompany the sessionId and port. Idle is raised after a state change, and again when returning to ActivatedInSituState. Completed follows the switch to DeactivatedInSituState. Talk-over is reported as in progress. Because the interface namespace is being merged into Syrora.MpHal.InSituAudiometryManager, every qualified reference has to go, and so does the using.

The status enum in the manager's namespace already has Ready, Stopped and TalkOver. Rather than rename every call site to those members, I would give that enum MeasurementIdle, MeasurementCompleted and MeasurementInProgress as aliases mapped to Ready, Stopped and TalkOver. That keeps the call sites readable and leaves the values listeners receive unchanged. This file then uses the bare MeasurementStatus names. The import of Syrora.MpHal.InSituAudiometryManager is redundant inside that same namespace, but it is harmless and matches the sibling files.

Aliased enum members share their underlying values, so ToString and any name-based serialization may yield either name. The aliases carry no EnumMember attribute, and how DataContract handles the duplicated values probably needs a look. The other files that import the old namespace need the same switch. A test should check that activation, deactivation and talk-over each raise a status equal to Ready, Stopped and TalkOver respectively, with the right sessionId and port.